The main window code for the image resizer routes almost every ordinary framework operation through its own small static helper types. Reading a bitmap's width, setting a label's text, enabling a text box, wiring a click handler, building a bitmap or encoder parameter, and even the window's own initialization all go through these wrappers. That makes the resize and convert logic hard to follow, review or debug. I want the window and the settings class to use the standard WPF, System.Drawing, System.IO and process APIs directly, with unchanged behavior, so the code reads like normal application code.

Today MainWindow calls a one-line helper for nearly everything. The constructor calls WindowInitializer.Initialize instead of InitializeComponent. SaveResized uses BitmapWidthHelper, BitmapHeightHelper, ScaleHelper.Min, BitmapFactory, GraphicsFactory, a setter class for each Graphics quality property, ImageDrawer and ImageSaver. ConvertImages goes through StringResolver, PathExtensions, FormatHelper, BitmapLoader, RadioHelper, ComboBoxHelper, TextBoxHelper, NumericParser, ValueExtractor and ProcessLauncher. Status updates use LabelWriter.SetContent, enabling uses ControlEnabler, and Connect attaches handlers through ButtonEventBinder, RadioEventBinder and SelectionEventBinder. The Settings singleton is built through SettingsFactory and SettingsLoader.

None of these wrappers adds anything I can see at the call sites. Each does the one obvious thing. That indirection is the whole problem: the resize math and the dialog flow are buried under names that hide which framework member actually runs. So the fix is to inline each wrapper to the member it stands for. That means property reads such as source.Width, this.PercentageComboBox.SelectedIndex and this.QualitySlider.Value, property assignments for IsEnabled, Content and the Graphics quality modes, constructors for Bitmap, EncoderParameters, EncoderParameter and Uri, event += for Click, Checked and SelectionChanged, and static calls such as Math.Min, Graphics.FromImage, Path.GetFullPath, Path.GetDirectoryName, Path.GetFileNameWithoutExtension, Process.Start and ImageCodecInfo.GetImageEncoders. I could instead keep the helpers and tidy their names, but that only moves the indirection around. Direct calls are what the rest of the file already uses, for example OpenFileDialog, Multiselect and FileNames in the browse handler.

I am keeping the calls to EmbeddedResourceOne.GetInt and EmbeddedResourceTwo.GetString exactly as they are. What those tables hold is unclear, and replacing them with literals is a separate job that would need its own checking. This change only touches the wrappers.

A few mappings are not pure renames, and I need to confirm each against the helper's body before I swap it. FormatHelper.Format takes the directory, a separator string and the new file name, and I plan to replace it with string.Concat. That is only equivalent if the helper simply joins its pieces. StringResolver.Resolve becomes Path.GetFullPath, and ResourceNameHelper.GetBaseName becomes GetFileNameWithoutExtension. ValueExtractor.Parse becomes double.Parse followed by the existing int cast, and NumericParser.ParseInt becomes int.Parse, so both still throw on bad input into the existing catch blocks. NullableBoolChecker.GetValueOrDefault(ref x) becomes x.GetValueOrDefault(), which treats a null IsChecked or dialog result as false. ImageCodecFinder.GetImageFormat becomes ImageFormat.Jpeg, which I need to verify is what it returned. DispatcherInvoker.BeginInvoke with WindowHandleHelper.GetDispatcher becomes this.Dispatcher.BeginInvoke with the same action, priority and argument array. The settings factory call becomes SettingsBase.Synchronized over a new Settings instance.

After the swap, these helper types should have no callers left in this file. Other files probably define them, and I will check whether anything else still references them before deleting them. If nothing does, they go. The project should still build with the same references, since System.Drawing, System.Linq and System.Configuration are already in use here.

For tests, I want a resize of a known bitmap to produce output dimensions equal to the source scaled by the smaller of the two ratios, saved with the JPEG encoder at the requested quality. The output path should be built from the source directory and base name plus the same suffix as before. Percentage mode should scale height and width from the combo box choice or the custom text, and pixel mode should take values from the text boxes. Any failure should set StatusLabel to the same error string as before. Finally, the click, checked and selection handlers should still fire once Connect has run.